Tests of Omb.exe's main window need to run the program's start-up code in a separate process, started from a new folder, so that Application.StartupPath is that folder as it is for the real program. Today the probe can only run another program or write started.txt. It should also run a single named test's body and report whether it passed.

Today the probe's Main writes started.txt when it gets no arguments. Otherwise it loads the assembly named in args(1) and watches its message boxes. A test that calls Operazioni_di_Avvio2 needs the program's working folder, and it needs clean global state such as SOT_ATT and the arrays. That cannot happen in the test host, so the host has to start the probe again in a new folder and run only that test there. I add a "run" mode: args(1) is the test class's full name and args(2) is the method. I load the type with Type.GetType, create an instance and invoke the method, then print "passed" on success. Passed_In_Child checks that the output ends with it.

Invoke wraps any failure in a TargetInvocationException. I print the inner exception so the host's assertion message shows the real failure, not the reflection wrapper. I finish with End, not Exit Sub, because the program's forms may still be open and the process must still end. The test should check that a passing body ends its output with "passed" and that a failing assertion's text comes back instead.